The window test classes each carry their own copies of the same small helpers: unlocking a window on a vault through the unlock view, filling a vault before opening it, and reading whether a control is visible or what a text block says. These copies drift apart, and one AddEntry asserts the unsaved badge while the other doesn't. I want these helpers shared once, so each test class keeps only what is specific to it.

Right now InspectWindowTests has a Filled method that creates a vault, opens a VaultSession on it, runs the fill callback, asserts the save succeeded, closes the session, then opens a MainWindow, sets the database path, types the password and clicks UnlockBtn until VaultView is visible. It also has a private Text helper. BrowseEditWindowTests repeats that unlock sequence in its own Unlock. SafetyWindowTests and AppWindowTests each keep their own Shown, and SafetyWindowTests also keeps Text. The vault-creation and unlock logic already sits half-done in the shared support class's CreateVault and Unlocked, so the natural home is there rather than a new base class.

I'll let CreateVault take an optional fill callback that runs and asserts a Saved outcome only when given. I'll add UnlockedOn(path, password) and a static Unlock, and move Shown, Text and AddEntry in as statics. The shared AddEntry keeps the unsaved-badge assertion. Unlocked then becomes CreateVault plus UnlockedOn. Filled reduces to a one-liner, and the local Text goes. The test files will need a look to confirm they import the support statics so the unqualified Text and Shown calls still resolve. The existing tests themselves act as the check, since their asserted texts and visibility stay the same.